The import code marks new and changed rows with update kinds under several different names for the same thing, depending on which importer wrote the row. Some say "insert", others "new" or "new row". Changes are likewise called "change" or "update values", and the collection-event entry kinds use their own older labels. The shared enums now use one vocabulary, so this importer no longer builds against them. I want it to use the unified names, with the same behaviour for new rows, observation events and entry-kind copying, so every importer describes rows the same way.

This importer handles publications, taxon and object publications, external relations, documents, web links, collection events, event entries and inspections. When no existing row matches, it creates a new one. It gives the row the negated file row number as a temporary key, so rows from the same file row share one number across tables. It records the source row and sets ValExUpdKind to ExUpdKindType.Insert. The collection-event code also sets entry kinds. An event that comes from an observation gets EventKind.Observation and EventEntryKind.Obs. A derived entry kind is applied only when it is not EventEntryKind.Unknown. When there is no referring event, the referring kind falls back to EventKind.Unknown. The event's entry kind is copied to the event entry and to the inspection unless it is List or Unknown.

The cause is naming drift, not logic. Other importers in the same namespace set ExUpdKindType.New, NewRow or Insert for an added row, and Change or UpdateValues for a modified one. The enums are probably being collapsed to a single set of members: Add and Update for update kinds, Item, Mixed and Undefined for entry kinds, and None for event kind. Once that lands, every old member reference here fails to compile. So I map each one to its counterpart: Insert becomes Add, Obs becomes Item, List becomes Mixed, EventEntryKind.Unknown becomes Undefined, and EventKind.Unknown becomes None. The sibling importers get the same treatment at the same time.

One shortcut would be to keep the old members as aliases in the enums, so this file compiles untouched. I don't want that. Several names for one value is exactly the inconsistency being removed, and readers would keep wondering whether Insert and Add mean different things downstream. Changing the call sites keeps one spelling everywhere. It is mechanical, and the compiler finds every missed reference.

The real risk is the numeric values. This code casts the stored ValEventEntryKind to EventEntryKind through Convert.ToInt32. It also writes (int)eventEntryKind into ValEntryKind on the event entry and the inspection. The renamed members have to keep the integers the old ones had, or existing data will be read as the wrong kind. A rename that also reorders would silently turn a former List into something that does get copied. I still need to look at the enum definitions to confirm Mixed and Undefined sit where List and Unknown were. The same goes for Add and the ExUpdKind values the later write step probably switches on. I also need to confirm that the step handling ExUpdKind treats Add exactly as it treated Insert. Otherwise new rows could be skipped or treated as updates.

Beyond this file, anything else that still names the old members has to move over too: the rules classes such as CollEventTableRules.GetEntryKind, the write-back step, and any UI or export code. I'll let the build list them rather than guess. The conditions themselves stay as they are: the same two exclusions for copying, the same single exclusion for applying a derived entry kind, and the same negated-row-number keys.

Tests should pin down several things. A new row from each table gets ValExUpdKind Add, a key equal to minus the row number, and the matching source row. An event built from an observation carries EventKind.Observation and EventEntryKind.Item. A derived kind of Undefined leaves the existing entry kind untouched. An event whose entry kind is Mixed or Undefined does not overwrite the entry or inspection kind, while other kinds are copied as their integer values. A round trip of stored integer values through the enum should also yield the expected members.